The test suite has several hand-rolled interface fakes that each behave a little differently: a generic one in the race controller tests, a bespoke context proxy in the printing tests, and the one the scoreboard view-model tests call through `Fake.Create`. I want a single shared fake that every test uses the same way. It should support preset values, settable properties that notify, and events a test can raise.

Today the scoreboard tests build their app context and clocks with `Fake.Create<T>()`. The race controller tests use `Fake<T>.Create(...)`, which returns preset getter values, stores setters and otherwise returns defaults. The printing tests carry their own `ContextProxy` with a hard-coded switch. The scoreboard test depends on more than the others. It assigns `context.ApplicationClock` and expects the view model to stop following the old clock, so setting a property has to raise `PropertyChanged`. `Send(clock, ...)` probably drives an event on the fake clock, so the fake also needs to record `add_`/`remove_` handlers and let a test raise them. What the scoreboard tests' current `Fake` does still needs a look.

I'll add one non-generic `Fake : DispatchProxy` in the shared test namespace. Its generic factory can't be called `Create`, because `DispatchProxy` already exposes `Create<T, TProxy>` and an overload would read ambiguously. So I'm naming it `Of<T>`, and this file only needs the rename at its four call sites. Values are keyed by member name with any `get_` prefix dropped. That keeps `GetDbContext` addressable by its full name. Anything unset returns the default. Tests should pin down the idle-revision behaviour across a clock swap.